Every property setter in the PagamentoDeTitulo entity copies `this` into a local named `otherEntity` and raises its change notification through that local. The local does nothing, and its name suggests the notification goes to some other object. That confuses anyone reading or reviewing the setters, and the same pattern shows up in the other entity classes. The setters should read plainly: compare, assign, then notify the entity itself. Behaviour must not change in any way, so data binding and change tracking keep seeing the same notifications under the same conditions as today.

Right now every setter in PagamentoDeTitulo starts by declaring `PagamentoDeTitulo otherEntity = this;`. It then checks whether the incoming value equals the stored one and returns early if it does. Otherwise it assigns the field and calls `otherEntity.NotifyPropertyChanged(...)` with the matching EntityProperty member. Since `otherEntity` is just `this`, the notification already goes to the entity itself. The local is dead weight. Worse, its name hints that another object is involved, which makes a reader pause and look for a second entity that doesn't exist.

The fix is to drop the local from each setter and call `this.NotifyPropertyChanged` directly. I'm keeping the explicit `this.` on purpose rather than writing a bare `NotifyPropertyChanged`, because every field access in these setters already uses `this.`. The style stays consistent, and nothing about method lookup changes. I considered pulling the compare-assign-notify pattern into a shared helper, but the guards differ per property and a helper would make this more than a readability cleanup, so I'm leaving that out.

Each guard has to stay exactly as it is, and so do the comments that document its quirks. TimeStamp uses `object.Equals` on a byte array, which compares references, so a new array with the same bytes still notifies. DataPagamento compares the raw incoming value against the stored one, which went through `ToUtc`. Its assignment still stores `value.ToUtc()`, not the value as passed. IdContaCorrente, IdMovimentacaoFinanceira and IdNotificacao use `Nullable.Equals<int>`, so null to null raises nothing. The string properties compare with `StringComparison.Ordinal`, so a case-only change still notifies. The decimal properties use `decimal.Equals`. I'm not touching any of these. The only thing that moves is the receiver of the notify call.

The ordering within each setter also stays the same: the early return comes first, then the field assignment, then the notification. A listener that reads the property during the notification still sees the new value. The EntityProperty member passed in each setter doesn't change either. I want to check that every setter in the class is covered, including the non-column ones such as TaxaDeCambio, DescricaoDaContaCorrente and SituacaoDaMovimentacaoFinanceira, so no `otherEntity` is left behind.

The same pattern shows up in other entity classes, such as TipoDeDocumento and VersaoDeItemDeOrdemDeCompra, and those get the same treatment. In VersaoDeItemDeOrdemDeCompra, DataEHora is stored as given with no `ToUtc`, and that difference stays. The FaturaBO work in the Vendas code is a separate tidy-up: renaming `iten` to `item` and dropping explicit generic arguments on LINQ calls. It changes nothing here. Once everything compiles, I'll search the project for any remaining `otherEntity = this` to confirm none are left.

For tests, I want to pin down that behaviour is identical. Setting a property to a different value raises exactly one PropertyChanged with the expected property name, and setting it to an equal value raises none. That should cover a few representative cases. A nullable id cleared while already null stays silent. A string changed only in case notifies. A TimeStamp replaced with a new array holding the same bytes notifies. A DataPagamento assignment ends up stored as its `ToUtc` result. The tests should also check that the getter already returns the new value inside the notification handler.